Curve entities should produce model items that the legend preview recognises as polylines. Today the curve wrapper probably does not build against the current model item type names, and its exception handler may be ambiguous. Curves must preview like other polyline items.

CurveWrapper builds its ModelItem with ModelItemType.Curve. The preview builder now switches on Polyline, Symbol and Hatching, and the hatch wrapper uses Hatching. So Curve is probably no longer a member of the enumeration, and even if it were, the switch would send it to the default branch with no preview. The right value is Polyline, because that case calls CreateImageBlockPolyline. The type number stays as it is: 2 when Area has a value, otherwise 1. I also write the catch as System.Exception. The plain name Exception is probably ambiguous in this file, likely because of an AutoCAD exception type in scope. The logging and the rethrow stay as they are.

Other wrappers that still use old member names need a look. A test should check that a curve's model item has type Polyline and that closed curves with an area still get 2.